The Pompe de relevage fixture in the start tests seeds its own civilities, Monsieur and Madame, in the CodeLibelle data, alongside the Gardien user role. The fixture is not the right place for that data. The civilities should no longer come from this fixture, and its documentation should stop saying it supplies them. The fixture should then describe only what the Pompe scenario needs: the coded, active machine under Lycée Ampère, Julien Roux as responsible and caretaker, and the Gardien role.

WithPompe adds a device fixture with three payloads. PARC7 is a machine under PARC5, charged directly and with DEM2 as its responsible. The CodeLibelle entries hold ROLE_USAGER#GARD plus CIVILITE#M and CIVILITE#MME. A RelUsager row links DEM2 to PARC7 as Gardien. The summary comment ends by saying the fixture also supplies "the civilities a contact takes". The civilities have nothing to do with the machine, its responsible or its caretaker. They are there probably because some contact-related test needed them.

I trim the CodeLibelle payload to the single Gardien role entry and drop the clause about civilities from the summary. The PARC7 element and the RelUsager row stay exactly as they are. I don't move the civilities into another payload here, because nothing in this fixture's described scenario uses them.

I still need to check which tests build on WithPompe and look for Monsieur or Madame. That could be a contact creation or edit flow that fills in a civility picker. Those tests would now find no civility codes unless the shared seed already holds them. I need to confirm that, or give those tests their own data. The Gardien role must still resolve, because the caretaker relation points at ROLE_USAGER#GARD. Tests that open the Parc tile, follow Lycée Ampère's arrow to Pompe de relevage and read its responsible and caretaker should behave as before. Those tests show that the slimmer fixture still covers the scenario it now describes.